The setup window's label-building helper is named `Text2`, which doesn't say what it does. It reads like a leftover or a second version of some other "Text" routine. Every caption in the installer UI goes through it: the tagline, the feature bullet points, the install path, the status line and the version footer. Anyone reading or extending the form has to open the helper to learn that it returns a `Label`. Please give it a name that plainly describes what it produces. The installer must look and behave exactly as it does now.

The form builds its text through a private helper, `Text2(string text, int x, int y, int w, float size, FontStyle style, Color color)`. It creates a `Label`, sets its text, and positions and styles it. It is called for the update/new-install tagline and for the three bullet points in the loop. It is also called for the "Installs to:" label, for the `status` label that starts as "Tick \"I agree\" to install.", and for the `ver` footer. The name suggests a second text routine, or a scrap of unfinished code, when it is simply a label factory. That is misleading for whoever maintains this layout code.

I'll rename it to `TextLabel`, which states the return type and purpose and stays short enough for the many call sites. I thought about a longer name like `CreateStyledLabel`. It would make the already long call lines, such as the bullet loop, wrap even more. I also considered turning the helper into a small class or builder, but that would change structure for no benefit. This is purely a naming fix. The signature, parameters and body stay identical, so positions, fonts, colors and the `AutoEllipsis` settings the callers apply afterwards are unaffected.

Because the method is private, every caller sits in this class. I need to update all five call sites: the tagline, the points loop, `where`, `status`, and `ver`. I should search the file for any remaining `Text2` references. I don't expect any in other files since the helper is private, but a compile will confirm that. I should also make sure no other member is already called `TextLabel`, because a clash or an unintended overload would be confusing. I should also confirm it doesn't collide with inherited `Form` members like `Text`.

For verification, a successful build proves every reference moved over. Behaviour should be pinned by checking the window looks the same as before. The tagline should switch between the update and fresh-install wording. The three bullets should sit at the same offsets, and the install path and status should still ellipsize when long. The footer should render in the muted color at the bottom. No logic changes, so no new unit test is needed beyond that visual check.